Each time a document icon is built for a list or panel, the application leaks native resources. The shell icon, the intermediate System.Drawing bitmap and the GDI bitmap handle made from it are never released. Over a long session with many files, GDI handle usage keeps growing until icons stop drawing or the process hits its handle limit. The icon getters, for both the per-file case and the per-extension case, should produce the same images as today while releasing every native resource they create.

Today the DocIconSource path and the extension-cache path make their images the same way. Each chains IconTools.GetIconForFile or GetIconForExtension straight into ToBitmap(), then hands sBitmap.GetHbitmap() inline to Imaging.CreateBitmapSourceFromHBitmap. Because GetHbitmap is called inline, its HBITMAP is never held in a variable, so nothing can free it. The Icon and the Bitmap are also dropped without Dispose, which leaves their handles for the finalizer at best. CreateBitmapSourceFromHBitmap copies the pixels, so the caller still owns the HBITMAP, and a leaked GDI object builds up with every icon made.

I plan to keep each object in its own local: sIcon, sBitmap, sHBitmap. Once the BitmapSource exists, I release them in reverse order: first the HBITMAP through a DeleteObject wrapper on IconTools, then the bitmap, then the icon. The ordering matters. The width and height are read from sBitmap while the call is made, so the bitmap has to stay alive until then. The BitmapSource holds its own copy, so it is still valid after everything is freed. That is why caching it in DocIconSource or Common.AppIconBitmaps still works. A using block would also work, but DeleteObject still needs an explicit call, so I mirror the straight-line form across every call site. The same pattern is repeated in the other windows that build icons this way, including the ExtractAssociatedIcon case.

IconTools needs a DeleteObject P/Invoke to gdi32 exposed, if it doesn't already have one; that still needs a look. One gap remains: if CreateBitmapSourceFromHBitmap throws, the cleanup is skipped. That is no worse than now. A test should load many icons in a row and check that the process GDI object count stays roughly flat, and that the cached icons still render.